The abstract base for cutscene steps sits in the player's file, away from the concrete steps that derive from it, such as the prefab-loading one. Whoever writes or reads step types has to jump between files. The base and its steps should live together.

Right now CutSceneState, the abstract step holding _name, _startingTime and _totalTime, with an abstract Execute and an empty virtual End, is declared at the top of the file that holds the player. The player file's own summary is about Play running steps each frame. The concrete steps, starting with CutSceneState_loadprefab, live in this other file and derive from a base they cannot see locally. I want the contract next to its implementations, so I'm moving the class and its summary comment here, above the first subclass, unchanged.

An alternative would be a file of its own for the base. Keeping it with the steps is enough and adds nothing new. Both files are in the global namespace, so the player and every subclass should still resolve the type without new usings. I should probably check that nothing else depended on the old location. Behaviour is unchanged, so a build plus one cutscene played through covers it.